The preset for this laboratory format does not stick. After it runs, the location type, specimen reason and serotype fields are still not mapped to the ORIGIN, REASON and MICROORG_SEROTYPE columns. The fields that the final loop is meant to hide still appear in the display and in the export. The code lists and dictionaries built from the shared field table therefore do not reflect these columns either. Every assignment the preset makes should land in the global field table, so that imports of this format read and show the intended columns.

The preset takes local aliases of entries in Globals.BacLinkFields, such as ImpExpField_LocationType, ImpExpField_SpecimenReason and ImpExpField_Serotype, and then sets ImportField.LocalFieldName through them. The closing loop does the same with fld, taken from Globals.BacLinkFields[i].ImportField, and clears IncludeInDisplay and IncludeInExport on it. The entries are probably value types, and ImportField probably is one too. If so, each plain `var` alias is a copy, every write goes into that copy, and the copy is thrown away. The comment says the alias serves the code list and dictionary calls as well. Those calls, like CodeFileLibrary.SaveUserCodesToTempFile, are handed Globals.BacLinkFields itself rather than the alias, so they never see "ORIGIN", "REASON" or "MICROORG_SEROTYPE". The direct assignment to TestGuideline works only because it indexes the array in place.

I want to keep the aliases, because they make the three blocks readable. So I turn each one into a ref local bound to the array element, and I do the same for ImportField in the loop. Writes then go straight into the global table. This works only because BacLinkFields is an array; a ref local to an indexer result would not compile. Rewriting every line as Globals.BacLinkFields[fn.X].ImportField would also fix it, but it is noisier. The loop only clears flags and never removes entries, so the indexes in fn stay valid. The ref aliases do not change that.

Other presets that alias Globals.ImportFileDrugs entries have the same copy problem and are getting the same fix. Other places that copy BacLinkFields or ImportFileDrugs entries still need a look. A test should load this format's preset and then check three things. First, the LocalFieldName of the LocationType, SpecimenReason and Serotype entries in Globals.BacLinkFields is ORIGIN, REASON and MICROORG_SEROTYPE. Second, the entries the loop covers have IncludeInDisplay and IncludeInExport false. Third, the array length is unchanged.